The gradient drawn between two colors can overshoot the second color. When a channel's value goes outside 0 to 255, FromArgb throws and drawing the layer fails. Every step of the gradient should stay between color1 and color2 so that drawing never throws.

The loop runs i2 from 0 to 10 and sets R to i2 * 9, which is an angle in degrees from 0 to 90. It then computes a factor c from the sine of that angle. Each channel is color1's channel plus the rounded product of that factor and the channel delta (r, g, b). Right now c is 1 plus the sine, so the factor runs from 1 to 2. The very first step already lands on color2, and the later steps double the delta past it. If color2 is near 0 or 255 in some channel, the result falls outside 0 to 255 and FromArgb throws.

I am dropping the added 1 so the factor is the sine alone, which runs from 0 to 1. The gradient then starts exactly at color1 and ends at color2, since sin 90° is 1. Clamping the channels is another option, but it would hide the wrong curve instead of fixing it. A test should pick colors at the extremes, such as 0 and 255, and check that no exception is thrown and that the endpoints match color1 and color2.